The encoding-detection code that checks a file's leading bytes keeps the whole file content in a variable named `ss`, which says nothing about what it holds. Rename it so the byte-order-mark checks read clearly. Detection behaviour must stay exactly the same.

The method reads the whole stream into a byte array when the length is greater than 3. It then compares the first bytes against 0xFE 0xFF for big-endian Unicode and 0xFF 0xFE for little-endian Unicode. It also checks 0xEF 0xBB 0xBF, or falls back to IsUTF8Bytes, for UTF-8. The array is called `ss`, which is unclear and makes the index checks harder to follow. I'm renaming it to `bytes` everywhere it appears in this block, including the argument passed to IsUTF8Bytes. No logic changes.

The variable is declared inside the `if (i > 3)` block, so every use sits in the conditions right below it. Nothing outside that block needs updating. The name `bytes` doesn't clash with anything in scope as far as I can tell, but I'll confirm the file still builds. The precedence of the mixed && and || in the UTF-8 condition stays as it is. Existing tests for each BOM case and for BOM-less UTF-8 should still pass unchanged.